The skin menu handler in ScannerControl no longer builds against the current SkinSoft OSSkin library. The library has renamed its SkinStyle values, and the names the handler uses (XP_Blue, Office_Blue, Vista_Basic, OSX_Tiger and so on) no longer exist. Every skin menu item (XP, Office, Vista, Aero and Mac OS X) should apply the matching style from the current library again. Unknown tags should still fall back to the default blue Office style. The saved preference and the comments describing it should reflect the style names the library now uses.

Today tbSkin_Clicked reads the clicked menu item's Tag as a string and maps it to an SkinSoft.OSSkin.SkinStyle value through a Select Case. It applies and refreshes that style, then writes objStyle.ToString() into ScanAttach.ini under section Skin, key Val. Every branch names an enum member in the older underscore form: XP_Blue, Office_Blue, Vista_Basic, Office2007_Aero_Blue, OSX_Tiger, and even a lower-case osx_leopard. The library's SkinStyle now uses different names, so none of these references resolve. The file can't compile until each one is pointed at the current member.

The fix is a one-to-one rename inside the existing Select Case. The XP styles become XPBlue, XPOlive, XPSilver and XPRoyale. The Office styles become Office2007Blue, Office2007Black and Office2007Silver. The Vista styles become VistaBlack and VistaSilver. The Aero styles drop their Office2007 prefix and become AeroBlue, AeroBlack and AeroSilver. The Mac styles become MacOSXTiger, MacOSXPanther, MacOSXLeopard, MacOSXiTunes and MacOSXBrushed. One mapping is not a pure rename. The VISTABASIC tag now has to map to VistaBlue, because that appears to be the current name for the basic Vista look. I keep the tag strings exactly as they are, so the menu items and their Tag values need no edits. The Case Else fallback moves to Office2007Blue so unknown or missing tags still land on the default blue Office skin.

I could replace the Select Case with a lookup table, or parse the tag straight into the enum. Neither fits. The tags are deliberately short codes like OSXLEOPARD that don't match any enum name, and the doc comment states that the enum name, not the tag, is what gets saved. Keeping the explicit mapping keeps that decoupling and keeps this change limited to the names that actually broke. I also update the summary comment and the INI comment so the documented default and example value read Office2007Blue rather than Office_Blue.

The saved value is the main edge case. Because the handler persists objStyle.ToString(), new saves will write names like Office2007Blue or MacOSXTiger. Existing ScanAttach.ini files on users' machines still hold the old names, such as Office_Blue or OSX_Tiger. Whatever code reads Skin/Val back at startup, probably by parsing it into SkinStyle, will meet strings that no longer match any member. I need to check how that reader behaves. It might throw, silently fall back, or apply the wrong style, and it may need to recognise the old names or fall back cleanly to Office2007Blue. Any other place that names SkinStyle members directly, such as a default-skin setup or a menu check-state sync, will break the same way and needs the same renames.

The order of operations in the handler stays as it is. The style is applied and refreshed before the save is attempted, and the Catch around the save still only reports the failure without undoing the on-screen skin. None of that logic depends on the enum names.

A test should feed each tag through the handler, from XPBLUE to OSXBRUSHED, and assert the resulting SkinStyle. It should cover VISTABASIC to VistaBlue and OSXITUNES to MacOSXiTunes in particular, since those are the easiest to get wrong. A missing or unrecognised tag should produce Office2007Blue. The value written to the Skin/Val key should be the new enum name, for example "Office2007Blue". Separately, the startup load path should be exercised with an INI that still contains an old name like "Office_Blue" to confirm it doesn't crash.